The snapshot-removal branch in VMHelper stores the SSH command's output in a local named `removed`, so it reads like a success flag when it actually holds error text. Readers can misread the `IsNoE()` check as inverted. The names should say what the values mean, with no change in behaviour.

In this block, when the snapshot list in `result.Item3` contains `snapshotId`, the code runs `vim-cmd vmsvc/snapshot.removechildren`. If the list is non-empty but lacks that id, it takes the last snapshot's Id and runs `snapshot.remove ... 0`. In both branches `ExecuteSSH` returns output that the code treats as an error when it is not null or empty, and that output becomes `errorMessage`. The local is called `removed`, so `!removed.IsNoE()` reads as "if something was removed, set an error", which is the opposite of its real meaning. Renaming it to `removeError` makes the check read correctly.

This is a pure rename. The commands, the quoting through `ShellQuote`, the conditions, and the later `GetVmSnapshot(vmid)` refresh all stay as they are. Each local is scoped to its own branch, so there is no clash, and no other code depends on the name. No new test is needed beyond the existing behaviour still compiling and passing.